RtvCSVFld in DiskDetUtil is unfinished. It hands back an empty outStr and always raises "Command not finished.", so nothing can read back the CSV fields that AddCSVFld writes. It should return the next field from ParmArea and consume that field and its trailing comma, leaving ParmArea empty after the last field. Quoted fields need their doubled quotes collapsed. Callers need this so that stored CSV records can round-trip.

At present RtvCSVFld clears outStr and sets OurErr to "Command not finished." up front. The Select Case on the first character has empty branches for a quote, a comma and anything else, and because OurErr is never blank the error block after the Select always fires. The fix is to start OurErr as "" and fill in each branch. A leading comma means an empty field, so I drop that one character and leave outStr empty. An unquoted field reads up to the next comma, and ParseStr with "," as the separator already does that splitting, so I reuse it instead of writing a second scanner. I still need to check that it removes the delimiter from ParmArea.

A quoted field needs more care because the writer doubles embedded quotes, so the first quote after the opening one is not always the closer. I scan with InStr starting at position 2. A quote followed by another quote is skipped two positions forward. The first quote that is not doubled ends the field. outStr is the text between the quotes with doubled pairs collapsed, and ParmArea moves past the closing quote and one comma if there is one. If InStr returns 0, the data is malformed, and I set OurErr to "Closing quote not found." so the existing error path reports it. Tests should cover an empty field, a plain field, a quoted field containing commas and doubled quotes, the last field with no trailing comma, and a quoted field with no closing quote.